Two problems in promotion handling need fixing. When paid and free quantities are split across detail rows, the remaining quantities come out wrong, with free quantity over-reduced and paid quantity possibly negative. The "apply+free" free-quantity label also fails to find the promotion with the lowest apply quantity.

In the distribution loop, the branch that gives the leftover paid `Qty` to a detail row sets `drDetail.Qty = Qty` and `drDetail.FreeQty = Count - Qty`. So the whole remaining paid quantity is used up, and `Count - Qty` units of free stock are used. The bookkeeping afterwards does not match. `FreeQty - Count - Qty` subtracts `Count + Qty` instead of `Count - Qty`. `Qty - Count` probably goes negative, or at least nonzero, even though nothing paid is left. I'll subtract exactly what was handed out as free, `(Count - Qty)`, and set `Qty` to 0 so later rows see the true remainder.

For the label, the filter puts `Min(PromotionApplyQty)` inside a row filter. A DataTable filter probably can't evaluate an aggregate like that, so no rows match or it throws. The fix is to compute the minimum first with `Compute` over the same FQ/PN condition, then select the rows equal to that value. When nothing matches, `Compute` returns `DBNull`, and the code must give an empty list instead of building a broken filter. The value is put into the filter as text, so whether non-integer quantities format correctly under the current culture still needs a look.

Tests should check the leftover free and paid totals after a split row, the "10+1"-style label when several promotions share the minimum, and an empty label when no promotion qualifies.